The item navigation control has two problems. When it is built from a ready list, it never remembers that list as its original data. When it is built from a loader function and that loader throws on its background thread, the error goes unhandled instead of being shown to the user. Both paths should behave consistently, and load failures should surface as a visible error message.

ItemNavigation has two constructors that take data. The one taking a List assigns grid.ItemsSource and nothing else, so _originList stays unset. Whatever else in the control relies on _originList (probably brand filtering or resetting) then misbehaves for callers that pass data directly. The Func constructor spins up a plain Thread, calls dataSources(), stores _originList, and dispatches UI updates for grid and cbxItemBrand. If dataSources() or the dispatched work throws, nothing catches it on that thread, which probably takes the process down.

I'll set _originList = sources in the List constructor. I'll wrap the thread body in a try/catch that passes ex.Message to DialogHelper.DialogHelper.ShowErrorMessage. I'm keeping the raw Thread rather than moving to Task, so the change stays minimal. One thing still needs a look: the error dialog is called from the background thread, so ShowErrorMessage needs to marshal to the UI itself, or this call should go through the Dispatcher. A test should check that a throwing loader shows the message without crashing, and that the List constructor leaves _originList populated.